The invoice numbers settings screen has code that is harder to read than it should be. In the series loader, the fetched response is held in a local named `s`, and the sorting lambdas also use `s` for each series, so a reader has to work out which `s` is meant. The preview text and the save message also carry casts that add nothing. I want these parts made clearer with no change in behaviour, in line with the same tidy-up in the other settings views.

In `Load`, the answer from `_api.Get("/document-series")` goes into a `JsonNode` called `s`. It is passed to `ListPage.Items`, and the result is sorted with `OrderByDescending(s => ...)` and `ThenBy(s => ...)`. Those lambdas reuse the name `s` for each series item. It compiles, but the same letter means the whole response on one side of the call and one row on the other. I am renaming the local to `answer` and leaving the lambda parameters as they are. The sort does not change: newest `financialYear` first by ordinal comparison, then by position in `SettingsRules.DocTypes`, with an unknown doc type still getting index -1.

In the side panel, `Preview` and the Save handler pass `("no", (object)FirstNo())` and `("first", (object)FirstNo())` to `GridKit.T`. `FirstNo` already returns a string. The parameter type of `GridKit.T` probably accepts a `(string, string)` tuple through the implicit tuple conversion, so the casts look unnecessary. I will check its signature before removing them. If it takes a params array of `(string, object)` pairs, the conversion still applies. The comment about `FirstNo` being read before `Load` replaces the form stays true, because the call order does not change.

The same tidy-up touches other views. `StaffView` gets `branchText` instead of `all`, `BusinessProfileView` gets `gstType` instead of `unregistered`, and `SyncBackupView` drops its `GridRow` alias for `Grid`. These are renames only. A test here should confirm that series still load in the same order, that the preview reads, for example, "INV1" for prefix "INV" with start "abc", and that the added and saved messages still quote the same first number.